In unit 1's settings dialog, the HDR tab does not work reliably. Opening the tab, ticking the shutter-count checkbox and pressing the up arrow on the shutter-count field should give a count of 4 that is saved when OK is pressed. Today this either raises an error on the UI thread or the value is not kept.

A test with a fake model reaches unit 1's dialog through UnitPropertyPresenter2 with Program.Mode.Normal. I drive it the way a user would. A timer runs inside the modal ShowDialog loop. It selects TabPage2, pumps messages so the page lays itself out, ticks chkShutterNum, fires OnClick on BtnUp inside valShutterNum, and then calls EndEditUnitOk. Some part of this chain probably fails today. It could be the lazy setup of the HDR page, the up-down handler reading a range that has not been set yet, or the OK path not writing shutterNum back. Which one it is still needs a look in the presenter and the control code. I fix whichever it turns out to be at its source, so the test does not swallow the error.

A failure raised inside the timer tick goes to Application.ThreadException, not to the test, so it would be lost. I record it in a handler and assert that it is null once the dialog closes. I remove the handler and dispose the view after the dialog returns, so later tests are not affected. Last, GetUnitData(1, "shutterNum", …) must return 0, and the value must be 4.0: the starting count plus one press of the arrow. That holds only if the current default is what I expect, so I check it before trusting the number.